PlayerShip has some hard-to-read spots. A local variable in the respawn-effect setup is named just `obj`. The speed update builds a throwaway accumulator that starts at zero and adds a single value. `SetAcceleration` takes a parameter called `b`. Please tidy these so the code says what it means. Gameplay, and the public method's signature apart from the parameter name, must not change.

Three small readability problems sit in PlayerShip. When the respawn effect is instantiated, the GameObject goes into a local called `obj` before its ParticlePlayer is taken. In the movement branch, `speedTemp` is set to 0.0f, gets `shipHull.CurrentSpeed` added to it, and is then multiplied by `moveSpeedFactor` inside `MathS.Lerp`. That is just `shipHull.CurrentSpeed` with extra steps. `SetAcceleration(bool b)` gives callers no clue what the flag means.

I'll rename `obj` to `respawnEffectObject` and `b` to `isOn`. I'll also pass `shipHull.CurrentSpeed * moveSpeedFactor` straight into the Lerp and drop the temporary. Adding a value to 0.0f gives the same float, so the result doesn't change. The Lerp's `Time.deltaTime * shipHull.CurrentInertia` argument stays as it is. Renaming a parameter can break named-argument call sites, so I should search for any `SetAcceleration(b: ...)` usage. Positional calls are unaffected. No test should notice any of this. At most, an existing movement or respawn test should pass unchanged.